The one-time scaling of the tournament reward percentages sits under an unbraced `if (!isInited)` that is separate from the real init block. It reads as if it runs on every call and could easily break on a later edit. I want each percentage scaled and rounded exactly once, inside the normal first-time setup.

Right now the method tests `isInited` twice. The first test has no braces, so it guards only the for loop that multiplies each `rewardPercentage` entry by `DEGREASE_REWARD_PERCENTAGE` and rounds it with `Mathf.Round`. The second test opens the real block that sets `isInited = true`, syncs time through `AsynDateTime` and initialises Firebase. The behaviour is correct today, because the flag is only set after the loop. But the layout hides that. Any statement someone slips between the first `if` and the `for` would leave the scaling unguarded. The factor would then compound on each call, since the array is scaled in place.

I'm folding the loop into the single guarded block instead of adding braces to the first `if`, because one guard leaves one place to reason about. I'm putting the loop right after the flag is set, ahead of the time and Firebase setup. Neither of those calls uses the array here, so the order shouldn't matter. A test should call the entry point twice and check that the values after the second call match those after the first.